Clean up how the ad-rotation code in JSeoHelper reads its Hashtable entries. The ad text and URL keys are wrapped in pointless parentheses, which is noisy and looks like a leftover mistake. The wanted outcome is plain indexer syntax with behaviour unchanged.

Two places read an ad entry. One loads the first ad before softAdTimer is enabled. The other is the rotation step that wraps currentAdIndex back to 0. Each casts adList[currentAdIndex] to a Hashtable and reads the "Text" and "Url" entries into labAdText and labAdUrl with Convert.ToString. The keys are written as table[("Text")] and table[("Url")]. The parentheses around a string literal do nothing in C#, so the lookup already works, but they make a reader stop and wonder whether something else was meant, such as a cast or a computed key.

I'll drop the parentheses in all four reads and leave the rest alone: the Convert.ToString calls, the index increment and the wrap-around. The key strings stay exactly "Text" and "Url", so whatever fills adList needs no change. The emitted code is identical, so no new test is needed. A quick check that the first ad appears and that rotation still cycles is enough.